When the shockwave object is scaled, its damage radius grows out of step with the visible wave. The object's scale gets multiplied into the radius on top of the expansion multiplier, so hits land outside the drawn ring. Damage range should match what players see.

Right now the coroutine scales waveSprite by currentMultiplier, and it sets bulletScript.R to startR times currentMultiplier times Mathf.Abs(transform.localScale.x). The final write after the loop has the same extra factor with scaleMultiplier. So when the shockwave's transform is scaled up or down, R is scaled a second time and drifts away from the sprite. I think startR is probably captured from the bullet's R already set for this object's size. Also, waveSprite is probably a child, so it already inherits the parent's scale. Either way, the wave multiplier alone is enough. I'll drop the localScale factor in both places rather than try to compensate on the sprite side.

I should check how startR is read, and how the bullet script uses R, in case it applies its own scale. A test should spawn the shockwave with a non-unit localScale and check that the final R equals startR times scaleMultiplier. It should also check that R matches the sprite's reach in the middle of the expansion.